The hotel, audit and farm screens call a few shared helpers by their bare names: the database their employee documents are registered in, text after a separator, and the current branch. None of these exist, so those screens do not build. They need to compile and load their grids.

HrHelpers currently offers only the cConexion instance and the ConexionBaseDatos class. The screens, though, refer to DataBaseName, to ObtenerTextoDespues, and to Sistema.Suc, which BranchInfo reads as "number-name". I'll add all three to this module so the bare names resolve. DataBaseName simply returns My.Settings.ValleNexConnectionString, since the documents live in the program's own database. ObtenerTextoDespues returns whatever follows the first occurrence of Separador, and an empty string when Separador is missing, which keeps Substring from being called with a bad index. Nothing I can point to sets the branch, so Sistema.Suc starts as "" and BranchInfo probably has to cope with a value that has no dash.

Other parts need the same treatment: the key and window commands, the Localizer type, and the stub methods on the forms. Tests should check that the check-in and rooms screens bind their grids and either fill the tables or show the server error in the caption. A small test of ObtenerTextoDespues should cover a text with no separator.